Blue robots no longer appear on the map. Their ids now come in as 101 to 109, but the map pawn only treats 11 to 19 as blue. Those pawns stay uninitialised with robot id 0 and no name. Blue pawns should show as B1 to B9 again so the map displays both teams correctly.

Today `InitMapRobot` labels ids 1..9 red as "R<id>" and ids 11..19 blue as "B<id-10>". Any other id falls through, so `m_robotId` stays 0 and `bInit` stays false. The blue ids are now in the 101 range, which matches the `FirePointWidget` check for 101..199. So the blue branch has to become 101..109 (`id >= 101 && id < 110`), with the label "B" + (id - 100), keeping B1..B9. The red branch stays as it is. I also fix the summary comment to match.

The pawn manager indexes `m_robotPawns` directly by robot id, so its array and update loop must grow to cover ids up to 109. Its name-setting branch needs the same 101..109 range and -100 offset. It also probably needs checking whether `m_data.robots` is large enough to index up to 109. A test should pin down these cases:
- 101 gives "B1" in blue.
- 109 gives "B9".
- 110 and 11 leave the pawn uninitialised.
- 1 and 9 still give red "R1" and "R9".